Code that reads farm and controller names from global settings reaches them through accessor-style names such as get_ControllerName, Item and FarmNameByIDTransportType. These names hide what is being read and differ from place to place. Callers should use clear, consistently named parameterized properties instead, so lookups read plainly.

In this clsSite file, the controller-building code sets control.NameItem from config_set.global_set.get_ControllerName(conn_type, ControlNumber). It does this in two places: in the EmptyController branch for ControllerType.NoController, and after the protocol fields are copied onto the control. The get_ prefix looks like a getter exposed directly rather than through an indexed property. Elsewhere the same settings object is read through Item and FarmNameByIDTransportType for the farm name. The farm-list manager uses GetName/SetName keyed by a name-type enum. The node lookup is get_Node. None of these say plainly what they return.

The cleanup gives these clear property names. Here that means calling ControllerName(conn_type, ControlNumber) in both places. Arguments and behaviour stay the same, so NameItem should get the same value as before. Everything that used the old names has to move together: FarmName in the save/load and history code, Node, LastCollectTime, and the farm-list ControllerName and SiteControllersAttributeImage. The ControllerName definition on global_set still needs a look to confirm its signature. A test should check that NameItem for a given connection type and control number comes out the same as before.